When a standalone feature runs under a parent controller, its child controller is detached in a finally block, with its disposal deferred. But a continuation the feature's action handed to its context may still run on that controller afterward. It must not be disposed by this removal, whether or not the action throws.

Right now the method creates a StandaloneFeatureController under the parent through _createControllerCommand, passing the parent and feature model as named arguments. It runs the action in a try block. In the finally it calls RemoveController with deferDispose: true, so the child is still queued for disposal, only later. The trouble is that the action can leave a continuation on its context that runs after this method returns. If deferred disposal fires first, that continuation lands on a disposed controller. Deferring only moves the race. So I want removal without disposal at all: RemoveController(standaloneFeatureController, dispose: false). The comment needs rewording to give that reason.

This probably means RemoveController's signature changes from deferDispose to dispose. Every other caller needs a look, and who eventually disposes the child still needs checking. Along with that, I'm dropping the parameter names on CreateAndAddController. That is likely because its parameter names change in the other files. A test should make the action throw and should schedule a continuation that runs after return. Then it should assert that the child is detached from the parent yet never disposed by this path, and that the method still returns Unit.Nothing on success.